The unit manager view does nothing at the moment. Every handler is empty and the spawn helper returns null. Units that are loaded, added, removed or updated in the data never show up, leave, or refresh in the scene. A unit's death is never reported back, and combat units never get their per-frame update or late update. The wanted outcome: units appear from the pool when added or loaded, and go back to it when removed. Updates reach the matching unit, deaths raise the manager's death event with the unit's vo, and active combat units tick every frame.

Right now every method in this view is a stub. `Init`, `OnUnitLoaded`, `OnUnitAdded`, `OnUnitRemoved`, `OnUnitUpdated` and `OnUnitDead` are empty, `SpawnNewUnit` returns null, and `Update` and `LateUpdate` have empty bodies. `_cachedUnitsAsArray` is never assigned. Any per-frame loop over it would fail on a null array, and the doc comment's rule that list changes must refresh the array has nothing honouring it. The building manager is getting the same treatment: pool spawn by `poolKey`, `SetVo`, then `ApplyCachedTransformFromVo`. I follow that spawn shape here so both views behave alike.

For units, I keep the plain `_units` list and look units up with `Find` on reference equality of `unitVo`, not the building manager's index map. Units come and go during combat, and the map's index shifting on removal isn't worth it for this. What units do need is the cached array. The per-frame loops iterate `_cachedUnitsAsArray`, not the list. If a unit dies during its tick and something removes it, the loop is not enumerating a collection that just changed. Every mutation therefore rebuilds the array right after touching `_units`. I also give the field an empty array initializer, so a frame before `Init` doesn't hit null. The tick skips anything that isn't a `CombatUnit` or whose game object is inactive.

For deaths, `SpawnNewUnit` subscribes `OnUnitDead` to the unit's `OnDead`. The handler casts `baseGameEntityVo` back to `UnitVo` and raises `OnUnitDied`. Removal has to unsubscribe before despawning. Otherwise a pooled object that is reused would carry a stale handler and report twice. Removal returns early when the vo isn't known. It uses the Unity truthiness check before despawning, because the object may already be destroyed while the C# reference is still non-null. `OnUnitLoaded` clears the existing units by iterating a copy, since `OnUnitRemoved` mutates `_units`, and then adds each incoming vo. `OnUnitUpdated` forwards to `OnUnitVoUpdated` on the matching unit, if there is one. The now-unused usings (`Pickers`, attack behaviours, keys, managers) can go.

A test should pin down the following. Adding a vo spawns exactly one unit and grows the cached array. Removing that vo despawns it and shrinks the array, and removing an unknown vo is a no-op. Loading a new list fully replaces the old units. A unit that takes lethal damage raises `OnUnitDied` with its own vo, but a unit that was removed earlier doesn't. Inactive or non-combat units are not ticked.